In BoundingBox, the world-space bounds step uses throwaway local names like vector and vector2 for the transformed corners, which makes the code hard to read and review. The names should say what the values are. Behaviour must stay exactly as it is, including the known shrink-under-rotation limitation noted in the comment.

The method rotates bounds.min and bounds.max by base.rotation and scales each component by base.scale. It then takes the componentwise Min and Max of the two results, offsets both by base.position, and applies the Buildvolume shrink when hasMask(Layers.Buildvolume). The locals are called vector and vector2, so a reader has to trace them back to see which corner each holds. I'll rename them rotatedMin and rotatedMax, because each one starts as the rotated min or max corner. The renames are the only change; the same renaming is happening in other classes such as BumperCarBall, RidePhoto and Tourbillon.

I'm deliberately not fixing the rotation issue the comment describes, where only two corners are transformed. That would change collision and build-volume results and belongs in its own piece of work. Because this is a pure rename, the order of operations must stay the same: rotate first, then scale, then Min/Max, then add the position. A test only needs to confirm that the computed bounds for a given position, rotation and scale match the current output exactly.